On the committee discussion student list (分委员会讨论学生清单), searching by student name does not find anyone; it probably errors or returns nothing. Staff need to narrow a committee's list to one student by name, as the student-number search already allows.

The page builds `pageSql` by appending filters to a base query. The student-number filter uses `a.xh`, the committee filter uses `c.xwhbh`, and the name filter uses `a.xm`. The name column probably lives in the table aliased `b` (likely the student record `xj`) rather than `a`, so the name filter points at the wrong alias. I still need to confirm this against the base query. The smallest fix is to qualify the name as `b.xm`. Changing the join or the aliases would risk breaking the `a.xh` and `c.xwhbh` filters that already work. The operator choice from `drpCode2`, the `%` wrapping for `like`, and the quote doubling stay as they are.

A test should set up a committee and a college linked to it. It should add three students, two of them with thesis status 4, and query by committee, expecting two students listed. It should then run a `like` search on part of a name and expect exactly one student. The test class summary should also list the page.